Several internal names in the NTFS partition recovery code are misspelled or misleading. Examples are the method that checks for a saved scan, the method that deserializes the saved file table, the search form reference kept on the byte-reader, and the search form's preview method. These names make the code harder to read and search. Rename them to clear, correctly spelled names, and fix every caller. Behaviour must not change.

In SerializeData, CheckScanedFiles reports whether the selected partition already has a saved scan. DeSerailizeDataTable rebuilds the file DataTable from the saved XML. Its first parameter is named p_count, but it is really the device path, which gets trimmed by 4 characters when longer than 4 and then used as the table name. That name hides what the value is for. I'll rename the two methods to CheckScannedFiles and DeserializeDataTable, rename p_count to p_tableName, and fix the matching #region/#endregion labels. The trimming logic itself stays the same. The comment already says the trim must match the constructor so the table name lines up with the saved file's stem, so I leave that alone.

Nothing resolves these by reflection, so the compiler catches every call site. LoadScan calls DeserializeDataTable, and the tab-opening code calls CheckScannedFiles. While I'm here I'll also fix the same kind of names elsewhere. The field m_objSerach on ReadByteData becomes m_objSearch, in its constructor and in the two setFileName call sites. FrmSearch.funfilePreview becomes previewFile, in the mediator's preview path. These are public members, so anything outside the project that uses them probably still needs a look. For tests, a clean build is the main check. A load of a saved scan should still yield a table named from the trimmed device path, with the same rows.